The diagnostics export in the settings dialog stamps every bundle with the hard-coded version "1.1.2". The About window shows the same fixed literal. Once the app version moves on, exported diagnostics report the wrong version, which misleads anyone triaging them. The exported version should always match the running app.

Right now the export handler in SettingsDialog calls _diagnosticExportService.ExportAsync with the file name from the save dialog and the literal "1.1.2". The comment beside the call admits the value is not read from the assembly. The About window formats its version label with the same literal. Each release therefore needs a manual edit in several places, and any missed spot silently reports a stale version. I want one source of truth, App.CurrentVersion, and both call sites should read from it. I am deliberately not pulling the version from assembly metadata at each call site, so the comment still says the value is not read from the assembly, only where it now comes from.

The About window's fallback website URL can move to AppConstants.WebSiteUrl while I'm there. Other hard-coded "1.1.2" strings probably exist elsewhere and still need a search. A test should check that the version handed to ExportAsync equals App.CurrentVersion. It should also check that the About label renders that value when the Lbl_Version resource contains {0}.